When the DDP menu editor opens a copy of a running application's action groups, the copy's items get wired into that application's bars and slots. They can take over a group's slot, and later destroying the copy can tear down the live registration. The editor's copies should stay out of the bars, and the running application's groups must keep their slots.

Today ConnectToSlotItem resolves the ActionGroupSlotItemImpl from actionGroupSlotItemReference. It has an idempotency check for the case where Desktop.load replaces a group and changes its reference. Nothing in it tells a real group apart from the menu editor's copy, which carries the same desktop key. So the copy connects to the slot and displaces the registered group. Registration and PreDestroy in ActionImplCreateHelper have the same blind spot. I'm adding IsCopyOfRegisteredItem there. It looks up the key from ActionImplKeyGenerator in RegisteredActions and reports whether a different item already holds that key. Registration and PreDestroy return early for such copies.

Here I reuse that check on SubItems[0] and return before touching the slot. I test the first sub-item because the registry is keyed by ActionGroupItem, so a group with no sub-items still connects as before. It's probably worth confirming that every sub-item of a copied group is itself a copy.

A test should pin down that saving, closing, reloading, and then exporting the project keeps the edits, with no dialog failures.